The registry settings helper in RayCam is hard to read. Nearly every method copies the held key into an extra local variable before using it. ReadSetting and WriteSetting each track a second "opened key" variable that always holds the same value as the first. The boolean reader turns a comparison into a bool through a ternary and then stores it in a temporary. None of this changes behaviour, but it obscures when a registry handle is owned and released. I want the class simplified so the handle lifetime is obvious at a glance, with identical behaviour for callers.

The class holds an optional open key in m_xKey, set by OpenKey and released by CloseKey, Cleanup and the disposing path. In CloseKey, Cleanup and Dispose the code copies m_xKey into a local xKey, tests the local, closes it, then nulls the field. ReadSetting and WriteSetting either reuse m_xKey or open the subkey themselves, read-only for reads and writable for writes. They keep that key in xKey and also copy it into xOpenedKey. In the finally block they dispose xOpenedKey only when m_xKey is null, so a handle held since OpenKey stays open. The constructor-side code declares xKey as null and assigns it on the next line. The boolean reader compares the converted value with zero and maps it through a ternary.

The two locals in ReadSetting and WriteSetting can never differ. xOpenedKey is assigned from xKey right after xKey gets its value, with nothing between them that can throw. If OpenSubKey returns null, both are null. If GetValue or SetValue throws, the copy has already happened. So I can drop xOpenedKey and test xKey != null && m_xKey == null in the finally with the same result. The ownership comment there still holds and I keep it. In the close paths I test and close m_xKey directly. In the boolean reader I return ToInt32(...) != 0, which matches the ternary exactly, and the catch still handles conversion failures.

One thing needs a look before I drop the snapshot of m_xKey. A local copy is a common guard against another thread nulling the field between the check and the use. If the helper were shared across threads, reading the field twice would open a small window that the copy closed. I believe the helper is used from one thread, but I'll confirm this at the call sites. If it is, the copies add nothing. I'm also not restructuring ReadSetting or WriteSetting around using blocks. The key is sometimes borrowed from m_xKey and must not be disposed, so keeping the explicit conditional finally is the clearest way to show that.

Edge cases stay as they are. A missing subkey makes OpenSubKey return null, the following call throws, the catch swallows it, ReadSetting falls through to return null, and the finally skips the null key. Calling CloseKey twice is harmless because the field is nulled after closing. Disposing after CloseKey does nothing. No signatures change, so callers are unaffected.

Tests should pin the handle lifetime and the return values. ReadSetting without OpenKey should return the stored value, or the default when the name is absent. After OpenKey, repeated reads and writes should keep m_xKey open and usable until CloseKey. The boolean reader should give false for a stored zero, true for any nonzero value, and the expected fallback when the value can't be converted. WriteSetting followed by ReadSetting should round-trip with and without a held key. CloseKey and Dispose should be safe to call repeatedly.